The project-completion notification test saves its own "Project Completed Successfully" email template before it runs. So it never checks the template the system actually has, and each run may add another copy of that template. The test should use the existing template instead.

Right now the test creates two users with unique addresses, builds a fresh EmailTemplate through EmailTemplateManager.EmailTemplateSave, creates the htmlfile directory under the configured filepath, loads settings and prepares the "new" mail directory. The inline template has its own subject, body and text content. Because of that, the test passes against wording that exists only in the test. It proves nothing about the template the completion flow really looks up by name. The repeated saves also probably pile up rows sharing the same TemplateName, which could make the lookup ambiguous.

I'll drop the inline save and leave the rest of the setup unchanged. I won't rewrite the template with other wording, because that would keep the same blind spot. I still need to confirm that a "Project Completed Successfully" template is reliably present in the test database. If it isn't, the test will fail for a missing template rather than a real regression. Any assertions that match the old inline subject or body text probably need to check for the stored template's content or placeholder substitution instead.